In BreakableProp's break handling, the spawned broken copy and its rigidbody array carry meaningless names (gameObject2, componentsInChildren, plus a redundant array alias). That makes the code hard to read and easy to confuse with the prop's own gameObject. Rename them to say what they hold, with no change in behaviour.

When the prop breaks, the handler disables itself, destroys its own gameObject and instantiates brokenPrefab at the same position and rotation. It then collects every Rigidbody in the new instance's children and pushes each piece out from the first contact point. Finally it schedules the broken copy for destruction after 30 seconds. The instance is called gameObject2, which sits awkwardly beside the inherited gameObject that was just destroyed. The rigidbodies land in componentsInChildren and are then assigned to array only so the loop can iterate it. That alias does nothing.

I'll rename the instance to brokenProp and the rigidbody array to pieces, drop the alias, and loop over pieces directly. The Destroy call with the 30-second delay has to follow the rename to brokenProp. The per-piece force code and the comments stay as they are. I'm doing the same kind of cleanup in BoulderKnock, where a DamagerRigidbody local named component becomes damager. Nothing observable should change. A check that breaking a prop still scatters every child piece and clears the copy after 30 seconds is enough.